Account-type checks across the model compare IdTipoConto and related ids against bare numbers like 2 and 3. Readers have to know that 2 means clienti and 3 means fornitori. That meaning should be visible where the code is, with the stored values left as they are.

Here the customer's generic account code is built from IdTipoConto. If the type is 2 the prefix is 'C', otherwise 'G', and the customer id is then left-padded with zeros to nine digits. The literal 2 only makes sense if you already know the database table of account types (1 Generico, 2 Clienti, 3 Fornitori, 4 Iva, 5 Banche). The same literals show up in Conto, in the account-type properties, in the causale helpers and in the prima nota rows. A single edit here on its own would leave the vocabulary inconsistent, so I'm replacing them everywhere with the TipiContoEnum members cast to int.

The values themselves don't change: the condition still means the same thing, so the 'C'/'G' prefix and the padding behaviour stay exactly as they are. That includes the known exception when the id has ten digits, which I'm not touching here. The cast is required because IdTipoConto is an int. A test should check that a type-2 customer still gets a "C" code and any other type gets "G", with the same zero padding as before.